The L2D character model's effect preloading relies on an extension-method call for the effect name, and the file carries a long list of namespace imports. Those imports and that extension no longer resolve, so the file does not build. It needs to compile again, and it must keep preloading the effects in parallel.

Today the preload coroutine goes through each entry of EftID and calls PreLoadParticleAsync with EftID[i].GetEftName(). It then yields once on WaitPreLoadAsync, so all the effect loads run side by side. GetEftName is used as an extension method, which needs one of the using directives at the top (probably Assets.Scripts.Logic.Extension). The other directives for SEZResource, Live2D, AssetBundles and the Logic namespaces point at namespaces that probably no longer exist in this layout. So the fix is to call the static helper directly as GFunction.GetEftName(EftID[i]). Other files already call GFunction this way.

Then I drop every using that the file no longer needs and keep UnityEngine, System.Collections and System.Collections.Generic, and DG.Tweening. The behaviour must not change. Each load still starts before the single wait. A test should check that every ID produces one preload with the same name as before, and that only one wait follows. I still need to check the other partials of L2DCharacterizedModel for types that came from the dropped namespaces.